Today the launcher's IPC client sends its command to whatever process answers on the launcher pipe name, even if that process runs under another account. It should only talk to a launcher owned by the current user. When the pipe is served by someone else, it should act as if no launcher is running.

Right now `LauncherIpc.Send` opens a `NamedPipeClientStream` on `LauncherPaths.LauncherPipeName` and connects within `ConnectTimeoutMs`. It then writes the command line and reads the answer line. It never checks who is serving the pipe. On Unix the pipe is a socket file under /tmp, so another account can create it first and receive our commands. It can also send back a made-up answer. The fix is to verify the peer right after `Connect` and before anything is written, including the null "is anyone listening" probe. A foreign peer gets the same null that callers already treat as "no launcher answers", so the callers need no new error path. The check itself is a small helper, `PipePeerIdentity.IsCurrentUser`, that compares the connecting stream's peer against the current user. I still need to write it and look at how it behaves on Windows.

The test should use a real foreign listener. It deletes the socket file, then starts a perl UNIX-socket server under uid/gid 65534 via setpriv. That server answers the first line of each connection with "OK". The test waits for the socket file to exist and asserts that `Send("OPEN")` returns null, then kills the listener. The point it must pin down is that the foreign server's reply is never returned to the caller.